Fetching recent transactions for an account currently returns only uncategorized ones. It skips transfer legs, cleared and reconciled rows, and fully categorized entries. Callers need every transaction of the account, newest first and capped by the limit, whatever its category, status or transfer pairing.

Today the query loads transactions with their Splits for the given accountId. It keeps only rows where TransferPairId is null and the status is neither Cleared nor Reconciled. It also requires that the row either has no splits and no CategoryId, or has at least one split without a CategoryId. It orders by Date descending and takes `limit`. That filter is the reason categorized, settled and transfer rows never reach the caller. The fix is to reduce the Where clause to the account match alone and keep the Include, the ordering and the Take as they are. I also need to rewrite the comment, because it describes the old filter. I'm not adding a flag to switch between the old and new behaviour, since the need is the unfiltered list.

Any caller that relied on receiving only uncategorized rows will now get everything. I still need to look at those callers, and at whether the method name still fits. A test should seed one account with a transfer leg, a cleared row, a reconciled row, a fully categorized row and a split missing a category. It should assert that all of them come back, that another account's rows don't, and that ordering by Date descending and the limit still hold.